Drawing a reversed tarot meaning crashes when that meaning has no period, including an empty one. Such meanings should still display with " Reversed" at their end, so that authors can write meanings freely and the altar never breaks on one.

At present, AddReverseClassifier takes meaning.IndexOf('.') and passes the result straight to Insert. A text without a period gives -1, and Insert throws on that. The doc comment even states this requirement. GetRandomMeaning therefore fails whenever a non-primary draw lands on a meaning like "The Fool" or on an empty string. I would rather not force every meaning to carry a period, and skipping the classifier would hide the reversal. So when the index is negative, I insert at meaning.Length, which puts " Reversed" at the end. For an empty string the result is just " Reversed". A meaning that has a period keeps its current placement before the first one.

I also need to update both summaries so they describe the fallback rather than the throw. The altar test should turn the card, set a Tarot_Fool meaning that has no period, reset the meaning, and assert that the screen shows "The Fool Reversed" followed by the rest of the text.